Downloading an affair attachment fails for users whose login name contains an apostrophe, such as O'Brien. The lookup that checks whether the user may fetch the file errors out or matches nothing, even when the user is the addresser or the clerk. Such users should be able to download attachments they are entitled to.

The handler builds one SQL string. It picks the File/Name/Type columns for the slot fidValue, which must be between 0 and 9. It then filters on id and on an access condition: Addresser equals the current name, or a Recipients rule, or a ruleManage rule, or Comment LIKE a clerk JSON fragment with the name. The name goes straight into two quoted literals, so an apostrophe ends the literal early and the statement breaks. The fix is to double single quotes with Replace("'", "''") in the Addresser comparison and in the clerk LIKE pattern. That is the standard way to embed a quote in a T-SQL literal. It still compares the stored name exactly.

A parameterized query would be cleaner. But Web.Lib.MyRule returns SQL fragments built from the raw name, so parameterizing means reworking that helper, and its callers probably live elsewhere. I'm keeping this change inside this handler. I still need to check whether MyRule escapes the name itself. If it doesn't, the Recipients and ruleManage branches will break the same way. LIKE wildcards such as % or _ in a name stay unescaped. A test should use a name with an apostrophe, acting both as Addresser and as clerk, and confirm the file is returned.